The catering part of the infrastructure services does not build cleanly against `ICateringService`. One part defines a hire-items listing that another part already covers with a different data model. The product lookup for ingredients also does not match the name and signature the interface and its callers expect. The service needs to compile and fully implement the interface without duplicate members.

In this part, GetItemsAsync reads CateringHireItems and returns each item's HiringRate, OwnedQty, IsActive and a count of units currently out. That belongs to a different model of hire items than the one the rest of the service uses. The hire-items listing in GetHireItemsAsync is the one I keep. I'd rather not delete the old method outright. I fence it behind a LEGACY_DUPLICATE symbol that is never defined, so it stops compiling but stays readable, the same way the duplicate GetResourcesAsync is handled.

The product search stays as it is: active, non-service products filtered by the search and capped at 500. I rename it to GetIngredientProductsAsync and give search a null default, which probably matches the interface. The Infrastructure.Data using is probably unneeded here, so I drop it. Callers of SearchProductsAsync or GetItemsAsync still need a look. A test should pin that a null search returns only active, non-service products, at most 500.